On the recipe screen, a device with no recipes cannot get its first one, because the Add button is enabled only while a recipe is selected. Importing recipes over the serial link has a second problem: if the listing or a file download fails partway, the error escapes, the channel stays open and the device and window selectors stay locked. The import worker's cancel path does not mark the run as cancelled. The Excel-mismatch error is shown from the worker thread. Adding should always be possible, and a failed or cancelled import should leave the screen usable with a clear error.

Today botonesGrid ties BtnAgregar.Enabled to the same flag as BtnModificar, so Add follows the grid selection. That suits Modify, which needs a recipe, but Add needs none. For a device with an empty grid nothing can be selected, so the user can never create the first recipe. I can simply enable Add always and leave Modify and the hidden Delete button as they are. I'll update the summary comment so it states that Add is always enabled.

The serial import branch deletes and recreates the Temporal folder, lists the PLU folder on the device with tm.listarArchivo, downloads each file whose path stays inside the Temporal folder with tm.descargarArchivo, writes it with File.WriteAllBytes, then closes the channel with tm.closemb and starts bgwImportarViaUsb. None of this is guarded. A timeout, a bad reply or an IO error on the folder makes the exception leave the handler. tm.closemb is then never called, and the formPadre selectors, which the worker path re-enables, probably stay disabled. I'll wrap the whole sequence in a try. In the catch I'll close the channel, re-enable cmbEquipoSeleccionado and cmbVentanas, and show the error_importacion message. The worker is not started, because a half-filled Temporal folder should not be imported. Another option is to catch around each download and import whatever arrived. That is worse, because it would quietly import part of a device's recipes. The existing behaviour stays as it is inside the try: the "no files" and "port not opened" messages are still shown and the worker still runs when no exception occurs. I need to check that error_importacion exists in the resource file.

There is one edge case. tm.closemb may be called in the catch after it has already run inside the try, if the exception comes later, for example from the message box or RunWorkerAsync. I should check that closing twice does no harm. If the port never opened, listarArchivo may throw rather than return empty. The user then gets the generic import error instead of the port message. I accept that.

In the worker's cancellation branch the code re-enables the selectors, reports progress and calls CancelAsync, but it never sets e.Cancel. RunWorkerCompleted therefore probably sees Cancelled as false and treats the run as a normal finish. Setting e.Cancel = true makes the outcome accurate. The similar handler elsewhere already relies on e.Cancel to skip its completion offer.

The Excel column check that sets iscomplete to false calls ValvatroMessageBox.Show with this.MdiParent as owner. It runs on the worker thread, so the owner form is touched from the wrong thread. I'll send it through this.Invoke, the same way the other import screen is being changed. The return after it stays, so validation still stops there.

Tests should check several things. Add is enabled with an empty grid and with a selection, and Modify still follows the selection. With a transport stub whose listing or download throws, the channel is closed, both selectors are enabled again, the error is shown once, and the worker never starts. A cancelled worker run reports Cancelled as true in the completion handler. An Excel file with mismatched columns shows its message without a cross-thread exception and leaves iscomplete false.